When a game's line image finishes loading before its region JSON, the game breaks. This happens when the line art is already cached or downloads quickly while the JSON download fails and is retried later. The last slice of line processing floods each region from the centres in the JSON, and with no JSON loaded it throws. The game should tolerate the files arriving in any order: the line image should wait for the JSON and then finish initialising normally.

In mainGameView the line texture is classified in slices through TaskManages. The setDM callback handles each slice. When startX + startY reaches lineTexture2d.width - 1 it runs the final step, which loops over gameidJsondata.centers and flood-fills each region. A comment there already admits that gameidJsondata must be set by then and that a null would throw. The load order in loadGameImgId requests the JSON first, but that is only a request. With cached files, or when the JSON's first download fails and is retried, the line slices can finish earlier.

My fix is to have the final slice check gameidJsondata. If it is null, the slice re-adds itself to taskManages with the same datas and returns. The earlier slices stay unchanged. For the callback to refer to itself, setDM has to be declared as null first and assigned afterwards. I prefer this to reordering the downloads, because the callback scheduling can't guarantee an order. I also prefer it to starting the flood from the JSON loader, because that would create a second entry point.

One edge case is the re-queued task spinning every tick until the JSON arrives, possibly for the 5 s retry window. That is probably acceptable because each requeue does little work. I'll update the comments at the check and beside the loadFileInfo calls. The test should pin down this sequence: the line image downloads, the JSON is missing at first and written before the retry, and gameViewOnInitEnd fires exactly once, not before the JSON exists.